The blink-light update loops in RunwayManager store each light's position in a throwaway local before assigning it. This adds noise across the codebase, and ThunderManager has the same habit. Tidy these spots so the code reads directly, and keep the runtime behaviour unchanged.

In RunwayManager the landing loop walks lstBlinkLights until i equals indiceBlink. It casts that entry to Vector3, stores it in a local named vec, assigns vec to blinkLight.transform.position and breaks. The takeoff loop does the same with lstBlinkLightsTakeOff, indiceBlinkTakeoff and blinkTakeOffLight. The local is used only once, so I fold the cast straight into the assignment. The cast, the element read and the break all stay exactly as they are, so which light moves and where it moves are unchanged. The loop-until-index search could be replaced with direct indexing. I leave it alone because that is a separate change with its own behaviour to think about.

ThunderManager gets the same treatment. The one-use yAluno float goes inline as lastPos.y - y when the Vector3 is built. Nothing here changes behaviour, so no new test is needed. An existing check that the lights land at the expected list positions should still pass.